Each image-editing mode that talks to its delegate has to repeat the same "call the delegate only if one is set" logic. The new rotate and translate modes and the edit recipe need it too. I want one shared way to do this, so every mode behaves the same when no delegate is attached and new modes don't copy it again.

The calibration mode calls toDelegate in four places: sampling raw values along a line, apply, the empty check, and mainImageDidResize. Each call runs its lambda only when a delegate is present. When none is set, empty stays true, calibInfo stays null so the resize rebuild is skipped, and apply still sets gotInFlightChanges. That helper probably lives with this class today. I plan to move it into a generic extension on IDelegator<T> in the Kit namespace. The extension calls the action only when @delegate is non-null, so any delegator gets it, including RotateMode, TranslateMode and ImageModRecipe.

An extension method can't be called without a receiver, so every bare toDelegate call here becomes this.toDelegate. A base class would be the alternative, but it doesn't fit: RotateMode already derives from TLDict. I still need to check that this class implements IDelegator with the right delegate type and that its old local helper is deleted, so the call doesn't bind to that helper instead of the extension. A test should cover both cases. With a null delegate, empty returns true and apply and the resize don't throw. With a delegate set, each call reaches it.